When a multi-currency accounting voucher is opened for modifying, its bill references lose their foreign-currency details. The amount in foreign currency, the currency, the rate and the default-currency amount are not kept, and the form does not show the voucher's currency or rate. Editing such a voucher should keep and show these values as they were saved.

When a saved voucher is loaded, the loop over vchPay.OpnInfo copies each bill reference into GlobalConstant.udtAccountRefArray(Acc_Row, Opn_Row). It copies DC_Nature, DueDate, MultiCur, Narration and RefGrp, but not MiltiCurrAmt, CurrencyCode, CurrencyRate or DefCurrencyAmt. So the in-memory references say MultiCur is set, yet their foreign amounts and rate are empty. A later save or recalculation probably writes zeros or recomputes from whatever rate is current. The fix is to copy those four fields in the same place as the rest, so the saved references round-trip unchanged. The odd spelling MiltiCurrAmt is the existing field name, so I keep it.

The same change also shows the header currency on modify. It runs after LoadUdtData and takes the rate from the first reference with a positive CurrencyRate. It reads the rate from Saved.OpnInfo, not from these references, so it does not depend on this copy. Recomputing the rate from today's currency table would be wrong for an old voucher. A test should load a voucher saved in foreign currency, save it without edits, and check that the four fields and the displayed rate stay the same.